SegmentationOptionsCommand does not build because the backing fields for CountFeatureType and CountFeatureShape are declared WithEvents, and their types probably raise no events. The fields should be ordinary fields so the class compiles and both properties keep working unchanged.

The fields _countFeatureType and _countFeatureShape are declared WithEvents with the types McMMData.NewFeaturesType and McMMData.NewFeaturesShape. These are probably enums or other value types. VB only allows WithEvents on class, interface or class-constrained generic types, so the declaration is rejected. Even if the types were classes, nothing appears to handle events from these fields. The fix is to drop WithEvents and leave plain Private fields. I could instead wrap the values in an event-raising class, but that adds machinery nothing asks for.

Before removing the modifier, I still need to search the class for any method with a Handles clause naming either field. Such a handler would stop compiling and would need its own fix. The getters and setters keep returning and assigning the same backing fields. The doc comment says each setter passes its Properties member to AddProp, and that stays as it is. A test should confirm that the project builds. It should also set CountFeatureType and CountFeatureShape, check that the getters return the assigned values, and check that ApplyProperties still picks them up.